When the server tree control is disposed while servers are still loading in the background, the final tree update fails instead of finishing quietly. Also, while loading is in progress, node selections can be vetoed by listeners. Loading should survive disposal, and every selection should be allowed during loading.

Right now the update delegate `mi`, which among other things makes `treeServers` visible again, is always run through `this.Invoke(mi)`. If the control is disposed before the background load ends, it has no handle. The comment I'm writing says this is the case where the update should just run on the calling thread and return at once, not go through `Invoke`. So I check `InvokeRequired` and call `mi()` directly when it is false. The same path covers the ordinary case where the caller is already on the UI thread. An edge case worth a test is disposing the control in the middle of a load and confirming nothing throws.

In `treeServers_BeforeSelect`, the selection result comes straight from `NotifyTreeNodeSelected`. I plan to send it through a new `NodeSelected` wrapper that allows every selection while servers are loading. Outside of loading it defers to the listeners, and with no listener it still allows the selection. The wrapper needs a loading state that is set and cleared around the load, so that code has to change with it. A test should show that a listener returning false cannot cancel a selection during loading, but can cancel one afterwards.